Removing a contact from chat favourites reports the wrong outcome to the app. A delete that works comes back as send_sucess "0", and a failed one as "1". The app should get "1" when the delete succeeds and "0" only when it fails.

In delete_favorites, the result of dbc.ExecSQL on the delete from Onlineuser_Favorites goes into count. When count == 0, send_sucess becomes "0", on the assumption that ExecSQL returns the number of rows removed. That assumption is wrong. ExecSQL returns 0 when the statement runs without error and something else when it fails. So a successful delete is reported as a failure, and the else branch runs for failures. The same inverted check sits in the sibling handlers for the down_pic_user update and for the meeting insert, so I am fixing all of them together and keeping the return-value convention the same across them.

I am flipping the test to count != 0 rather than trying to count rows. The method gives no row count, so "contact was not a favourite" can no longer be detected. A delete that matches nothing probably reports "1" now, and I am updating the comments to say so. A test should pin this down. Stub ExecSQL to return 0 and the response should be send_sucess "1". Return any non-zero value and it should be send_sucess "0".